In a freshly started game, the leaders screen can come up with no commanders listed. The colony screen does not have this problem. In the colony's Governor tab, choosing a governor candidate before any turn has run does nothing visible. The assignment is refused in silence, and the player gets no hint why. The leaders screen should list a new game's commanders the same way the colony screen does. Assigning a governor should work from the very first moment of a game. When an assignment is refused, the player should be told the reason.

Opening the leaders screen now clears the navigator state and reloads the leader lists. It never makes sure the initial leaders have been seeded, so a brand-new game can show an empty list. The colony screen already relies on the one-time seeding. I'll call CoreFeature.EnsureInitialLeaderSeedingComplete with the world and the command logger before ReloadLeaders, so the leaders screen sees the same set. The name says it is idempotent, so calling it on every open should cost nothing after the first time. That is worth confirming.

The two governor paths are the candidate-grid assign and the direct leader assign. Both call LeaderAssignmentSystem.TryAssignLeaderWithReason and throw away its result. A colony only carries LeaderAssignmentTargetComponent after LeaderAssignmentTargetSyncSystem has run, which happens during turn processing. On turn zero the colony is not yet a valid post, so the assignment fails and nobody notices. I could wait for the first tick or special-case the assignment system. It is simpler to add one helper used by both paths. If the colony entity exists but lacks the target component, the helper runs a fresh LeaderAssignmentTargetSyncSystem update over the world once, then tries the assignment. That reuses the real sync rules rather than building the component by hand. It likely syncs every colony, which is harmless.

The helper also reads the success flag and the reason. On failure it sends a "Toast.Show" ToastDto to the caller's connection with warning severity and the title "Governor". The message is the reason, or "<name> could not be assigned to this colony" if the reason is empty. The id is unique per toast. The commandant path is separate and I'm leaving it alone. The existing state reset and session refresh after each assignment stay as they are.

A test should drive the colony Governor tab the way the client does, on a quick-started game with no turns run. It should double-click the first governor candidate and accept either outcome. Either the governor property grid comes to contain the candidate's name, or a toast whose message mentions that name arrives. Selecting and assigning a commandant in the same tab should still end with the commandant named in the grid.